Several test classes each carry their own copies of the same helpers: a command runner, an active-object check, a wait-for-scene loop, starting as a returning player, and clearing the score manager's cached instance through reflection. These copies are drifting apart. They should live in one shared place, so every test drives the game the same way.

In this dress test, the score-manager test reaches into GameScoreManager by reflection to null the static field "mSharedInstance". It does this once before taking SharedScore and again in the finally block, because the manager keeps the controller of the first world it saw. DressSceneTests and DanceTests repeat the same reflection line, and most scene tests also carry their own Run, Active and UntilScene. I am moving all of these into the static TestEngine class as public helpers, and the test classes will import it with using static.

Here the job is small. Both reflection calls become ResetScoreManager(), the System.Reflection import goes, and `using static TestEngine` comes in. The call still runs in the same two places, so what the test does stays the same: a fresh manager before the test and a cleared one afterwards. That keeps the next test from picking up this world's controller. The private field name now lives in a single place, so if it is ever renamed only one spot breaks. The other test files need the same swap, and the existing tests should keep passing with no change in outcome.